Several problems in the score and achievement manager cause progress to be lost or reported wrongly. If one server send fails, every score or achievement queued behind it is stuck until something new gets queued. If the achievement list cannot be downloaded, achievement sends wait forever. Setting or incrementing past the goal stores a count above the maximum. Leaderboard scores with decimals can come out one unit short, so 0.29 is reported as 28. On devices whose language uses a decimal comma, the server receives the percentage in a format it cannot read. All of these should just work.

Today ReportScoreCallback and ReportAchievementCallback treat failure very differently from success. On success the head is dequeued and the next head is sent. On failure the head is dequeued, the error is logged, and the waiting flag is cleared, but nothing starts the next send. Anything already queued behind the failed item then sits there until some later report kicks the queue again. I'll make the failure branch mirror the success path. It dequeues, and if the queue still has items it starts ReportScoreToServer or ReportAchievementToServer on the new head. Only when the queue is empty does it clear _scoreWaitingComplete or _achievementWaitingComplete. There is still no retry, because a failed item is dropped. I'm choosing not to retry since a dead server would otherwise loop. The doc comment needs rewording to match.

ReportAchievementToServer waits in 0.1 s steps until _achievementsDownloaded is set. DownloadAchievementList only sets that flag after a clean reply, and a transport error hits yield break first. That means a device that can't reach the list never sends any achievement. I'll set the flag in the error branch as well. Sends may then go out with purely local counts. The server merge can only raise local progress anyway, so sending local counts is no worse than a server that simply had nothing. Both doc comments change to say so.

SetAchievment assigns _completed = amount, and IncrementAchievement adds without a bound. The early return only catches an achievement that is already at the max, so a single large amount overshoots CompletedAtValue. Clamping with Math.Min against CompletedAtValue in both places keeps the stored PlayerPrefs value and the percentage within range. An overshoot then reports exactly 100 instead of something above it.

The leaderboard conversion rounds to ScoreFormatDecimalPlaces first, then multiplies by a power of ten, then truncates with a (long) cast. A float like 0.29 widened to double is slightly under 0.29. Rounding to two places gives 0.29 again as a double, but times 100 that can land at 28.999… and truncate to 28. Multiplying first and rounding the scaled value once gives the nearest integer directly. It also removes the double rounding.

The percent_complete form field uses a plain ToString(), which follows the current culture. Under de-DE that produces a comma. I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization using. The scores path probably deserves a similar look for any formatted numbers it posts, but I'll check that separately.

Tests should cover these cases. Incrementing 100jumps from 40 by 70 should complete it, and setting 10000jumps to 12000 should show exactly 100 on the Play Games side. A 0.29f score should give 29. With the server failing the next request, two queued scores should still end with the second one delivered, and the same should hold for achievements. Under de-DE the server should record 0.2 for 1000jumps. Finally, starting the manager against an unreachable list URL and then incrementing firstloop should still reach both the server and Play Games.